The custom events on the AntBox control (and the same pattern in the ButtonG and ButtonGetEPC controls) each carry a long, hand-written add/remove block that merges handlers with a compare-and-retry loop over a private delegate field. This code is noisy, hard to read and repeated for every event, which makes the controls awkward to maintain. I want these events declared in the ordinary, concise way. They must keep the same names, designer category and description, and raise behaviour, so existing subscribers and the Windows Forms designer see no difference.

Right now My_TextChanged on AntBox has a private backing field, myTextChanged, and explicit add and remove accessors. Each accessor reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. lb_antPower_TextChanged checks myTextChanged for null and invokes it with the inner sender and args. Apart from the field name, this retry loop is the same thing the C# compiler already produces for a field-like event. Keeping it by hand only adds bulk and a System.Threading import that nothing else here appears to use.

I will replace the field and accessors with a single field-like declaration, public event EventHandler My_TextChanged. It keeps the [Description("值改变事件"), Category("自定义事件")] attributes so the property grid still groups it the same way. Inside the class the event name then refers to the compiler-generated backing field, so the handler can test and invoke My_TextChanged directly. I am keeping the existing null-check-then-invoke shape rather than moving to a local copy or the ?. operator. That keeps behaviour as it is and stays in line with the sibling controls, which get the same treatment for My_ButtonClick, My_ButtonEnter and My_MouseEnter. Once the accessors are gone, the using System.Threading can go too.

A test should check that a handler subscribed to My_TextChanged fires when lb_antPower's text changes, and that it receives the inner TextBox as sender. It should also check that nothing is raised after the handler is unsubscribed, and that changing the text with no subscribers does not throw.